The splash screen no longer builds now that the game targets XNA 4.0. It still relies on 3.x APIs: the sound's Play call returning a playable instance, the real-time game clock, and the old sprite blend mode enum. It also imports a namespace it doesn't need. The screen should compile and behave as before. The sound starts when the screen is created. The screen moves to its next state on timeout, on a progression button, or when the sound finishes. The image is drawn opaque and stretched over the viewport.

Right now the constructor calls Play on the audio cue and keeps the result as the cue, so Update can check for SoundState.Stopped. In 4.0, SoundEffect.Play returns a bool, not an instance, so that assignment no longer compiles. Game1 passes a loaded SoundEffect here, so I create an instance first, keep it, and call Play on that instance. The Stopped check in Update then works unchanged. The using for GamerServices isn't needed for anything here, as far as I can tell, so I'm dropping it.

GameTime.TotalRealTime no longer exists, so both the endTime setup and the timeout comparison move to TotalGameTime. endTime is still set lazily on the first Update, as the current time plus timeout. The timeout is measured in game time rather than wall-clock time now. That is probably indistinguishable on a splash screen, but it is a real change of clock.

SpriteBlendMode.None also goes away. The 4.0 equivalent is Begin with deferred sorting and BlendState.Opaque, which keeps the image drawn without blending across the full viewport.

The condition in Update keeps its exact shape: && binds tighter than ||, a timeout of 0 disables the time check, and nextState of None never advances. The cue != null guard has to stay, because the Credits splash is built with a TimeSpan and probably has no sound. That other constructor still needs a look to confirm it leaves cue null.

Tests should pin down four things: the screen advances once the sound instance stops, it advances after the timeout, it advances on a progression press, and it never advances when nextState is None.